CloudSaveHelper.GenerateClientConflictInfo only throws NotImplementedException. So nothing can describe this device's save: the conflict popup cannot show the local copy, and uploads after a save or a conflict resolution fail. It should return a summary of the local profile that can be compared with the cloud copy and sent to it: level, soft currency, hard currency and game count.

Right now the helper is a stub that throws. Its using list is long and mostly unused. The cloud save manager calls it from two places: from Save when the service has no conflict, and from ResolveConflictWith after the chosen copy is applied and PlayerProfile.Save runs. Both calls pass the result to Service.Upload, so any save with the service present and no conflict ends in an exception. I will build a new ConflictedCloudSave and fill it straight from PlayerProfile: Experience.CurrentLevel, SoftCurrency.Current, HardCurrency.Current and GameStatistics.GameCount. It reads live profile state and caches nothing. That matters for the resolve path, which must upload the profile as it stands after Apply.

Only MelriLor.PCubed and Profile are needed, so I will trim the other usings. Two things still need a look: that ConflictedCloudSave has settable Level, SoftCurrency, HardCurrency and GameCount members, and that their types match the profile values. A test should change the profile, call the helper, and check that each of the four fields matches. It should also check that calling Save with the service present no longer throws.